Every profile type currently has to implement polygon, vertex, arc-midpoint and curve creation itself, even when it is only a straight-edged polygon with no radiuses. Simple polygonal profiles end up repeating the same boilerplate. A new profile should only need to describe its shape once, either as a polygon or as vertices, and still get correct midpoints and edges.

The base class declares CreatePolygon, CreateVertices, CreateArcsMidpoints and CreateCurves as abstract, so every subclass must write all four. For profiles without radiuses, the last three are always the same: the vertices are the polygon's points, there are no arc midpoints, and the edges are lines between consecutive vertices. I'll make all four virtual. CreatePolygon builds a CcPolygon from CreateVertices, and CreateVertices returns CreatePolygon().ToArray(). That way a subclass overrides whichever one is natural for it. Existing overrides still compile against virtual members, so nothing breaks. Subclasses that only repeat the default can probably drop their overrides, but I still need to check each one.

The catch is that the polygon and vertex defaults call each other. A subclass that overrides neither will recurse without end, so the comment has to say that one of the two is required. In CreateCurves I wrap the index with modulo so the last edge closes back to the first vertex. An empty vertex array gives no curves. A single vertex gives a zero-length line, which is probably worth guarding against or at least testing. A test should take a profile that overrides only CreatePolygon and check three things: the vertices equal the polygon points, the midpoints are empty, and there are N lines including the closing edge.